Log output from TalsaVikDebugging.Log should have one clear shape. A category should appear as a "[category]" prefix before the message. A given colour should tint only that prefix, or the whole message when there is no category, so colour marks the category without burying the text.

Right now Log passes message, category and logColor to DebuggingFormat.Format and logs whatever that returns. So the layout of the line, and what the colour covers, is decided somewhere other than the method callers use. I want that rule written in Log itself, next to its doc comment, so the behaviour is visible where it is used. I build the tinted piece first: "[category]" when a category is given, otherwise the message. If logColor has a value, I wrap that piece with the WithColor string extension from LanraRen.Common.Utils, which probably emits a rich-text colour tag. When there is a category, a space and the plain message follow the tag.

I use string.IsNullOrEmpty for the category check, so an empty string counts the same as null and never produces "[]". With no colour, the output is plain text. Other callers of DebuggingFormat.Format still need a look before that helper is touched or removed.

A test should cover four cases:
- no category and no colour: the message exactly as given
- colour without category: the whole message tinted
- category without colour: "[cat] message"
- category with colour: only "[cat]" tinted, and the message left uncoloured after the space